The upload statistics helper has some small readability problems. A `DateTime` value is named `strFinalDate`, as though it were a string. A temporary variable copies the new byte count only to add it to the running total. Both make the statistics code harder to read and maintain. I want them cleaned up so names match types and the arithmetic reads directly. Behaviour must not change: the same totals, the same file names and the same XML output.

In the daily statistics lookup, `strFinalDate` holds a `DateTime` computed as `DateTime.UtcNow` minus `nDay` days. It is used twice: once to build the `yyyy-MM-dd` CSV file name under `m_strStatisticsFolder`, and once to fill the `<day>` element of the returned XML. The `str` prefix wrongly suggests a string, so I'm renaming it to `dtFinalDate` and updating both uses. In the upload-recording path, `nNewBytesUploaded` is copied into a local `bytecount` and then added to `nTotalNumberOfBytesUploaded`. The copy does nothing, so I'll add `nNewBytesUploaded` directly. The copy's target is declared `long`; if `nNewBytesUploaded` is already a `long` or narrower integer, the sum is unchanged. That type probably needs a quick check.

A broader refactor is tempting here, such as building the XML with a `StringBuilder` or `XmlWriter`, or parsing the CSV differently. I'm keeping to renames and removing the redundant local so the statistics format stays exactly as it is. The same kind of tidy-up is happening alongside in the metadata handling code: a redundant `ToString()` goes and vaguely named locals are renamed. A test should pin down that recording N files and B bytes adds exactly those amounts to the stored totals. It should also check that querying day offset `nDay` gives the same `<day>` value and the same zero defaults when the day's file is missing or unreadable.